The test classes each seed the database with their own hand-written SQL in their constructors, and the fixtures have drifted apart: ExecuteTests and StartTests set up different master rows. Every test class should start from the same known master data, defined in one place.

Right now the ExecuteTests constructor calls ResetFiles and then runs a long SQL string. That string clears tenpo_mst, bumon_mst, tax_mst, syohn, syohn_send and every tanto_mst row except cd 1, sets hasu to 0 in system_mst, and inserts two stores, one department and one tax row. StartTests does its own ResetFiles plus a different tanto_mst update. ReadTests probably already has, or will get, a shared SetUpMasters routine. The plan is to have both constructors call ReadTests.SetUpMasters instead of repeating the SQL, so a change to the fixtures happens once. I still need to confirm that SetUpMasters covers everything ExecuteTests needs. That means the ResetFiles call, the cleanup of syohn and syohn_send, hasu = 0, and the tax row with rates 8 and 10 from 20191001. It also means the tanto_mst name, password and level reset that StartTests relies on.

In the same pass I'm cleaning up the constructors in the DB classes. clsSYSTM and clsTAXMF currently pass hard-coded SELECTs to the base class. Their parameterless constructors go away, and the base constructor's SQL argument becomes Optional, defaulting to Nothing, so the parameterless construction of these subclasses still compiles. I need to check whether anything relied on that constructor SQL, since mstrSQL is now Nothing. The tests should still show tax-rate lookup and login/start flows passing with the shared masters. They should also show that running ExecuteTests after StartTests, or in the other order, leaves no stale rows behind.